The generated enum-list classes in the LanteTix device model, such as the fail-safe type list, build each item's label with a `LocalizedString` that passes the resource id and default text as named arguments (`resourceId:` and `defaultText:`). Those calls depend on the exact parameter names of the `LocalizedString` constructor. That is fragile, and probably breaks the build if the names differ. The calls should stop relying on those names. Every list must keep its items, numbering, resource keys, ids and English default texts exactly as they are, because the numbering selects behaviour on the device.

Today `GetList` builds an `EnumItemsList` of three `EnumListItem`s for values 0, 1 and 2. Each item maps to `ENUM8_AIDI_FSAFE_TYPE_Enumerated8_List.E_AIDI_FSAFETYPE_0..2`, and its label is `new LocalizedString("DeviceModelResources", key, resourceId: guid, defaultText: text)`. The coupling is in those two argument names. If the constructor's parameters are named differently, or an overload exists where the names no longer resolve, these calls probably fail to compile. The same pattern repeats across many sibling list classes: linearisation type, sensor enable, regulator control mode, the DS37 modes and the ISE electrode types.

I intend to pass the resource id and default text positionally, in the same order they already appear: resource set, key, GUID, default text. I prefer this to adding a constructor overload or renaming parameters back. It is a mechanical edit that leaves the constructor alone and ties the calls only to argument order. The risk is that the id and the text are both strings, so putting them in the wrong order would still compile and silently swap a GUID with display text. I will check the constructor's positional order before applying the edit across every generated list. I will not touch the enum values, indices or keys, and I will not reorder anything, since the comment states that the numbering selects device behaviour. Stray whitespace left where the names were is harmless.

This has to happen in every enum-list class in the namespace, not only this one. A search for `resourceId:` should catch the rest. A test should build each list and check that every item keeps its index, its enum value, its resource key, its GUID and its default text. A swapped GUID and text would then show up immediately.